The shape-copy code still compares the shape ID against bare numbers, 25 for the word button and 14 for the rectangle, before it casts to WordWizard or RectangleShape. Nobody can tell what these numbers mean without looking them up, and they can drift from the shape definitions. The checks should name the shape types they test for.

When a shape is duplicated, the code branches on pShapeID. If it is 25, the code builds fresh per-state task ID arrays for a WordWizard: PressTaskID and PressedTaskID are sized from noOfStates, and no IDs are copied. If it is 14, the code casts to RectangleShape and copies TopLeftColor, BottomRightColor and the frame settings. Elsewhere the same shapes are already created with DrawingObjects.RECTANGLE and similar enum members. So the bare numbers here are duplicates of values the enum already holds, and a reader has to match 25 to a word button by hand.

I'll compare against (byte)DrawingObjects.WORDBUTTON and (byte)DrawingObjects.RECTANGLE, casting to byte because pShapeID is compared as a byte. I'm using the existing enum rather than adding local constants so there is a single source for these values. This only holds if those enum members really are 25 and 14, and I still need to check that before relying on it. If they are, behaviour does not change. A test should copy a word-button shape and a rectangle shape and confirm each still takes its own branch.